The pop-up handler calls ToString() on entries that are already strings when it fills the description text for the level-complete, level-failed and wave pop-ups. This is redundant noise, and it should be cleaned up without changing which message appears or how it is chosen.

For each pop-up type, the handler sets headingTxt, picks a random index rf with Random.Range(0, array.Length), assigns DescriptionTxt.text from LevelComplete, LevelFailed or GenerateWave at that index, and pauses with Time.timeScale = 0. Each assignment appends ToString() to the element. The arrays are probably string arrays, since the result goes straight into a text field. If so, ToString() returns the same string and does nothing, so I can drop it and assign the element directly. I should confirm the declared element type before I do, because the call would matter for a non-string type.

Behavior stays the same in every other way. The integer Random.Range still excludes its upper bound, so rf stays between 0 and Length-1. An empty array still throws when it is indexed, as the existing comment says. One small difference: a null entry no longer throws a NullReferenceException and now assigns null to the text. A test only needs to check that each pop-up still shows an entry from the right array and still pauses the game.